The public key token is written out twice: once as PublicKeyToken and again inside AssemblyPattern. Comments only warn editors to keep them in step. Changing the token should be a single edit, so the two values can never drift apart.

Right now PublicKeyToken holds the token string. AssemblyPattern is a separate literal that ends in "PublicKeyToken=" followed by the same characters typed out again. The doc comments on both constants admit this and ask anyone editing one to update the other. That only works if people read the comment. A token change that misses the pattern would leave the pattern matching a different token than the rest of the code expects.

I'll build AssemblyPattern by concatenating the fixed prefix with PublicKeyToken. Concatenating two const strings is still a compile-time constant in C#, so AssemblyPattern stays a const and whatever uses it probably keeps working. The resulting string is identical to today's literal. I'll also rewrite both comments so they say the pattern takes the token from PublicKeyToken, instead of warning that the two must be kept in sync. A test should check that AssemblyPattern ends with PublicKeyToken and still equals the current full pattern string.